The computed-samples test does not exercise the real way a project is made. It inserts the project row directly with made-up quantities, so the sample count it checks (2) comes from the test's own values and not from what the project designer stores. I want this test to build its offered project through the ProjectsNew page, with given 4 and offered 3, and keep the usual call-centre actions, forms and questions on top of it. That way the expected sample count matches what a real offered project yields, and a regression in how ProjectsNew saves quantities would be caught.

Today CreateProject always makes a fresh code ("C" plus eight hex characters) and inserts a BELVONIA_Projects row itself. It uses the given proportioning type, GivenQuantity 0, OfferedQuantity 2 and UnitCapacity 1. After that it inserts the two actions A1 and A2, the form headers, the areas and the questions. The samples test calls it with "1", forces EchantillonFlagCode to '1' on every action, and expects " 2 " for Appel J7. That 2 is probably just the inserted OfferedQuantity echoed back. It says nothing about projects created through the UI.

I don't want a second copy of the action and form inserts in the samples test. So I'm giving CreateProject an optional `made` parameter that holds an existing project code. When it is set, I use that code and skip only the projects insert. The actions, form headers, areas and questions are still added for that code. When `made` is null, everything stays as it was, so existing callers keep working. The proportioning argument then only matters for the insert. I note in the summary comment that a project already made gets only the rest.

The samples test then creates the project with CreateProject(made: ProjectsTests.NewProject(site)) inside the signed-in site block. It does the EchantillonFlagCode update and the Selection there too, because those need the code. For that, NewProject in the projects tests has to become internal. Its form filling also needs to be explicit. The offered type is chosen by a postback that shows the quantity fields, and given 4 and offered 3 are typed in, replacing the loop that set every quantity field to 3. The launch date becomes today instead of a fixed 2027 date, probably so the project counts as started when visits are scheduled. That is worth keeping in mind for the J7 date.

The project-creation test should check the stored type and quantities, "1 4 3 10", so the samples test's basis is pinned at the source. The samples test then expects 3 for the J7 row, the offered quantity from a real ProjectsNew project. One thing to check is that ProjectsNew doesn't already add actions or forms with codes A1, A2, 1 or 2. Those would collide with the inserts CreateProject still makes.